Member groups created by a Courier deployment come out with the wrong node path. Their path stays at the placeholder -1 instead of -1,{id}, so the new groups don't match the hierarchy Umbraco expects for a root-level node. Deployed member groups should get the same correct path a group created in Umbraco itself would have. The member group persister should also state plainly that deletion is not supported.

When no existing entity matches the incoming group, the persister builds a node with CmsNodeHelper.Create under UmbracoNodeObjectTypeIds.MemberGroup and then calls a plain session.Save. That save is where the id gets assigned. Nothing writes the path back afterwards, so the node keeps the placeholder -1. I'll switch that call to CmsNodeHelper.SaveAndSetPath, which saves the node and then sets its path to -1,{id} once the id exists. Patching the path by hand here would just copy what the helper already does. The UniqueId and ItemId assignments after the save stay as they are. Existing groups go through the update branch and are untouched, though ones created before this fix probably still carry -1 and may need a separate look.

Alongside this I'll add a DeleteItem override that throws NotImplementedException, the same as the other persisters, since nothing calls it. I'll also drop the now-unused IDataResolvers and Exceptions usings. A test should create a brand-new member group and check that its stored path equals -1 followed by the new id. It should also check that updating an existing group doesn't create another node.